The kardex valuation code that computes outgoing price and total and the running balance quantity, total and price is cluttered with casts. Values that are already nullable decimals are cast to nullable decimal again, and plain decimals are cast to decimal. This makes the arithmetic hard to read and review, and it hides which values can actually be null. I want these formulas to read as plain arithmetic on the existing properties. The computed kardex figures must stay exactly the same for every case: first lines, returns, zero balances and currency conversion.

The valuation loop appears twice, once for each currency direction. One copy multiplies by TipoCambio and the other divides by it, and both follow the same pattern. They set Salida_Precio, compute Salida_Total as price times quantity, and then update Saldo_Cantidad, Saldo_Total and Saldo_Precio from either the current line (when i is 0 or a new group starts) or the previous entry in Lista. Many operands are wrapped in casts that do nothing. These include (decimal?) on Salida_Precio, Salida_Cantidad, Salida_Total, Saldo_Cantidad and Lista[RegKardexCount - 1].Saldo_Precio, (decimal) on d_Cantidad, and (decimal) around d_Precio / TipoCambio and around Saldo_Precio.Value.

The nullable casts are identity conversions. These properties are used with null checks and .HasValue elsewhere, so they are already decimal?. Comparing a decimal? to 0, multiplying two decimal? values, or negating with * -1 uses lifted operators whether or not the cast is there. The result type and the null propagation do not change. Saldo_Precio.Value is a decimal, so casting it to decimal adds nothing. For d_Cantidad, d_Precio and TipoCambio, the casts only make sense if the values are not already decimal. From how they are used, they are probably plain decimals: the ternary pairs d_Precio with d_Precio / TipoCambio, and d_Cantidad feeds Saldo_Cantidad. I still need to check their declarations before I drop those casts. If d_Cantidad were decimal?, removing (decimal) would turn a would-be exception on null into a silent null balance, and I don't want that hidden behaviour change.

I am leaving the (decimal) casts on Lista[RegKardexCount - 1].Saldo_Cantidad and Saldo_Total alone. Those casts unwrap nullables and do real work: they throw if the previous balance is null, and they fix the left operand's type. Taking them out would change semantics, so they belong in a separate decision rather than in a readability pass. For the same reason I am not restructuring the Saldo_Precio ternary or the surrounding conditions. Only the noise inside the expressions goes.

Edge cases to keep in mind: a null Salida_Total on the first line must still produce a Saldo_Total of 0 through the existing != null check. A null Salida_Precio must still produce a Saldo_Precio of 0. Returns, where i_EsDevolucion is 1, must still flip the sign of the quantity adjustment. A previous Saldo_Precio of 0 must still fall back to UltimoPrecioSaldo. The path that divides by TipoCambio keeps its current behaviour when TipoCambio is 0, because the operation itself is unchanged. All of these hold because every operator keeps the same operand types.

No other file needs to change. Nothing public is renamed or retyped, and the object graph written into Lista is the same. The edits are confined to expressions inside the two loops. I'll compile to confirm there are no new nullable-to-non-nullable assignment errors, which would show a cast I assumed redundant was actually doing work.

A test should pin the computed kardex for a fixed sequence of movements before and after the cleanup, and compare every Salida and Saldo field exactly. It should cover an outgoing movement as the first line, a return as the first line, a later return against an existing balance, a sequence that drives Saldo_Cantidad to 0, a line where the previous Saldo_Precio is 0, and both currency paths, with the same and with a different pintIdMoneda.